When editing the user's profile, the form closes as soon as Save is clicked, even when PZC Online did not accept the changes. The user then believes the edits were saved when they were not. A failed update should keep the form open and tell the user.

In edit mode the form calls Program.ClsXml.UpdateUser with the session and the text fields. It ignores the result and calls Close unconditionally. A rejected or failed update therefore looks exactly like a successful one. I will branch on the value UpdateUser returns: close on success, otherwise show "PZC Online did not save the changes." and leave the form as it is, so the user can retry without retyping. The early return stays, so the add-user switch below is still skipped in edit mode.

This assumes UpdateUser returns a bool. That probably means its signature in ClsXML changes alongside this, and I need to check that. It matches the organization dialog, which now stays open with its input when AddOrg fails. A test should cover two things: a failed update leaves the form open and shows the message, and a successful one closes it.